In networked play, remote copies of a top-down player don't animate correctly. Only health is synchronized, so other clients never see the owner's movement speed or which way the character faces. Remote players should show the same movement and facing animation as the owner.

Right now SerializeState in PlayerControllerTopDown writes only health when the stream is writing. On receive it reads that single value back, casting it to int. The animator probably drives its state from velocity and facingFront. On non-owned copies those fields never get updated, so remote players stand still or face the wrong way while their position moves. The simplest fix is to send velocity and facingFront alongside health and overwrite them on receive. That works because the animator already reads those fields, so nothing else should need to change.

Order matters: the receive side must read the values in the same sequence they are sent. Each one needs the matching cast, float for velocity and bool for facingFront. I also need to fix the comment that says only health is synced. A test should check that a remote copy's velocity and facingFront match the owner's after a sync, and that health still arrives correctly.